The paste path in the list view calls LoadContext and ModelReader members with opaque single-letter names, A to set the experiment format and C to read the XML items. Nobody can tell what a call does without opening the class. The members should carry descriptive names so paste, import and fragment-loading code is readable and safe to maintain.

In the paste branch, when canPaste holds, the code points the paste context at the FreeSpaceSteeringModel. It creates a ModelReader, casts it to LoadContext and calls A with ExperimentFormat.DQw. It then sets the project, opens an XmlReader over the clipboard text and hands it to importHandler.C. A is overloaded, probably taking either a format or a stream store, and C appears both as the item reader taking an XmlReader and as a parameterless accessor returning a context. Telling these apart means checking the argument types every time, which is the real problem.

I am giving each role its own name: SetFormat for the format, SetStreamStore for the store, ReadItems for the XmlReader pass and GetContext for the accessor. Because the overloads split by meaning, every caller has to be renamed in the same step. That covers the drawing paste, the commands, the archive and fragment loaders, materials and symbols. The build should catch any call I miss. Behaviour must not change, so a test should paste a DQw fragment and check that the same items load as before.